When the gateway never answers a control-channel request, the client waits forever. The request timeout that is meant to cancel it never fires, so callers such as the unreachable-sites report hang. Also, any failure the error mapping does not recognise reaches the callback as a null error, so the request looks successful. Unanswered requests should end after the timeout with an error, and unknown failures should surface as failures.

Right now the send path takes a source from CommunicationHelper.GetTimeoutTokenSource with a using declaration and returns the task from _rpc.InvokeWithParameterObjectAsync. The method returns synchronously while the request is still running, so the source is disposed at once. That probably kills the timer before it can cancel anything. A silent gateway then keeps the task pending for good. The fix is to skip the using and dispose the source in a continuation on the returned task, scheduled on TaskScheduler.Default, so the timer lives exactly as long as the request. Creating a source per call without tying it to the task would leak timers, and disposing it eagerly is the current bug. If the invoke throws synchronously, the source is not disposed by the continuation. The remaining timer is probably short-lived, but it is worth keeping in mind.

The second problem is in ConvertFromErrorCode. Its default branch returns null, so the callback gets error null together with a default result. I will map unknown exceptions to an OperationFailedException whose message uses _debugName.CreateCallerLog with e.Message and keeps the exception as the inner one. I will also update the comment near the callback that says other types map to null. For the test, I attach a JsonRpc pair over FullDuplexStream with a gateway whose handler waits until it is cancelled. It should check that SendUnreachableSites ends within a bound and that GetResult throws IOException. That IOException presumably comes from how cancellation is mapped, which I should confirm.